In the ATV category editor, the Save button does not come back after a reload or a refused edit. This happens when the user types into a text cell or picks a new colour. Typing into the always-visible text boxes does not even count as a change. Any unsaved change should mark the data dirty and enable Save again, so edits are not silently lost.

Right now the control subscribes only to the view model's Reload event, and that handler just disables btnSave. IsDirty is set only in dgKategorien_CellEditEnding. The text cells are text boxes at all times, so typing in them starts no cell edit and never raises CellEditEnding. Nothing ever turns btnSave back on from the control's side either. The colour change in the view model probably also leaves IsDirty untouched.

My plan is to handle PreviewTextInput on the grid and set IsDirty there. I also subscribe to the view model's PropertyChanged and enable btnSave only when the property is "IsDirty" and its new value is true. Then a reset to false does not re-enable it, and the row validation can still disable Save for a refused edit. I would rather react to IsDirty than enable Save in each event handler, because the view model's colour picker path can then just set IsDirty. That path also needs a KategorienView.Refresh, skipped while a row is being edited, because Auftragskategorie raises no change events. The twin control ucATVVorlagen has the same grid and needs the same PreviewTextInput handler, and that handler has to be wired up in the XAML. A test should check that setting IsDirty true enables Save, that a Reload disables it again, and that setting IsDirty to false does not enable it.